While an import is running, a second click on Import starts another import of the same checked transactions, which can book duplicate invoices in KashFlow. Also, when KashFlow refuses an invoice, the user should see KashFlow's own message instead of "Import Complete".

The import loop in btnAssignTransactions_Click calls Application.DoEvents between the PayPal and KashFlow calls so the status label repaints. That also lets a queued click on the same button re-enter the handler and walk the still-checked items again. I'll guard the handler with a flag, set for the whole loop and cleared in a finally block, so a re-entrant click returns at once. I prefer this to disabling the button or dropping DoEvents because the label updates still need DoEvents. A refused invoice should leave KashFlow's error on screen; I still need to check how the insert result is handled.

In the existing import test I hook lblMessage.TextChanged and, on the first "Inserting" message, click Import again. The existing counts of customers and invoices then show no second import ran. Afterwards I save a wrong KashFlow password, import again, and assert the message is "Invoice can not be inserted.Incorrect username or password".